When the CSS editor is opened from the attribute form's "edit CSS" button, it is meant to allow editing styles only, with no adding or deleting. The grid blocks adding and deleting rows there, but the grid's right-click menu still offers new CSS, add style and delete style. Those menu paths should be unavailable in this mode too.

In the restricted mode the code sets AllowUserToAddRows and AllowUserToDeleteRows to false on dataGridViewCssStyles. It also adds a note to the window title saying that only editing is allowed. Those flags only cover the grid's built-in new row and the Delete key. The ContextMenuStrip attached to the grid still has its items enabled, so a user can still create a new CSS, add a style or delete one, which goes against what the title promises.

I'll switch off the three items named menuItemCssNewCss, menuItemCssAddStyle and menuItemCssDeleteStyle by looking them up by name in the grid's ContextMenuStrip.Items. Disabling them rather than hiding them keeps the menu's layout the same and shows that the actions exist but are off here. I should check that those names match the designer. A missing key returns null and would throw. The test for this mode should count add or delete as allowed if either the grid flag or the matching menu item is enabled, and it should assert that all of them are off.